The installer's custom action breaks as soon as it runs anywhere other than inside the installer host. Calling Install from a test or a small harness without an install context throws before any folders are made. Even under the host, every path is built by gluing strings with hard-coded backslashes, which is fragile when the install folder arrives with or without a trailing separator. The action should still create the Ezy Estimator folders under My Documents and seed them from AppFiles when run outside the host, and this should be covered by an automated test.

Install takes the user's Personal folder and reads the install folder from this.Context.Parameters["name"], then hands both to InstallFolders. That method builds the Ezy Estimator folder and its Reports, Materials, Favorites, Projects and Projects\Project Files subfolders. It then copies report files, the materials database, AddressBooks.eab and "Home Build - Detached2.eze" out of installDir\AppFiles when the target copies are missing. Every one of those paths is made by string concatenation with literal backslashes, such as myDocsPath + @"\Ezy Estimator" and installDir + "\\AppFiles\\" + item.

There are two weak points. First, dereferencing Context assumes the installer host has set it. If Install is called directly, Context is probably null and the method throws before it does any work. Second, the concatenation has no idea whether installDir already ends in a separator. Hosts often pass the target folder with a trailing backslash, which gives doubled separators. Windows usually tolerates that, but it is sloppy and it ties the code to one separator character.

For the install folder, I use a null-conditional read of Context, coalesced to the directory of the executing assembly. The installer assembly is deployed into the install folder, so Path.GetDirectoryName(GetType().Assembly.Location) is a reasonable default when no host tells us otherwise. The same fallback covers a Context that exists but has no "name" entry, since Parameters returns null for a missing key. I could have thrown a clear error instead, but that would still make the action unusable outside the host, which is what I want to fix. An explicit /name= parameter still takes priority, so the host's behaviour is unchanged.

For the paths, the code already points to the fix: every join is a folder plus a fixed name. Path.Combine handles trailing separators and uses the platform separator. Its multi-argument form lets installDir, "AppFiles" and the file name go in a single call. I apply it everywhere, including the File.Exists, File.Copy and File.Delete calls, so no mixed styles remain. The names passed in are fixed literals or entries from the reports list and matsDB. None of them is rooted, so Path.Combine will not discard the leading parts. The existence checks, the copy conditions and the catch around the block keep their current logic; only how the paths are spelled changes.

Nothing else in this file needs to change for this. System.IO is probably already imported because File and Directory are used. I should check that whatever invokes the custom action still passes /name= in the same form, although Path.Combine now copes either way.

The test should drive Install the way the host does. It makes a temporary install folder with an AppFiles subfolder, writes a report, the materials database and the Home Build project file into it, sets Context to a new InstallContext with "name" pointing at that folder, and calls Install with an empty Hashtable. It then asserts that all five folders exist under the Personal folder, that the report and materials contents were copied exactly, and that the project file landed in Projects. The file names in the test must match the entries in the reports list and matsDB, which I still need to confirm. The test writes into the real Documents folder, so it depends on the environment it runs in.